The main menu form still reads and writes the remembered-user file under a `BorealisDocs` folder. It also loads its CFD/CFDI/CBB logos from a `Sistemas Borealis` install folder. The product now installs under `Sistemas SIERRA`, and its data lives under `SierraDocs` on the current drive. As a result, the menu neither finds nor saves the last user, and the logo picture stays empty. This form should use the same folder names as the rest of the application, so that the user name persists and the correct invoice-type logo appears.

Today the user-file reader builds its path from the drive of `CurDir` plus `\BorealisDocs\User.dat`. It reads one line and later slices it into a 4-character key, a 10-character date and the name. The writer opens the same `BorealisDocs` path with append set to False, so the file holds a single line. The logo block checks `mVecRfc`. Position 22 set to "1" picks `CBB.png`. Otherwise position 8 set to "1" picks `Cfdi.jpg`. Anything else picks `Cfd.jpg`. All three are loaded from `strPF & "\Sistemas Borealis\Facturación Rfc\Logos\"`, and each load sits in an empty Try/Catch. A missing file therefore just leaves the previous image in place. That silence is why the wrong folder name goes unnoticed.

The fix is to point both the reader and the writer at `\SierraDocs\User.dat`, and the three logos at `\Sistemas SIERRA\Facturación Rfc\Logos\`. I keep the reader and writer in agreement, because a mismatch would save to one place and read from another. I leave the drive derivation with `Mid(CurDir, 1, 2)` and the record layout unchanged. The other forms are also moving from hard-coded `C:\` to the current drive with Sierra names, so this keeps everything consistent.

A user file already saved under `BorealisDocs` will no longer be read. The first run after the change probably loses the remembered name until the writer saves it again. The `SierraDocs` folder must exist for the write to succeed. I still need to search the project for any remaining `Borealis`, `Nortek` or `Nimbo` path fragments. A test should pin these points:
- With the current directory on a given drive, both the read path and the write path resolve to that drive's `\SierraDocs\User.dat`.
- A written line reads back to the same key, date and name.
- Each `mVecRfc` combination picks the expected logo file under `Sistemas SIERRA`, with position 22 taking precedence over position 8.